Bee and butterfly visits add a fixed chunk of growth to a crop. That can push a crop's progress up to or past a full stage between crop ticks. The regular crop tick drops growth past the stage, but visits don't. Pollinators should follow the same rule, so a crop never holds a whole stage of progress between ticks.

Right now a beehive visit, and the area effect in the second spot, add `rules.Beehives.VisitGrowthSeconds` straight onto `cell.Crop.Progress`. The only checks on the crop are that it exists, isn't `Ready` and is a wildflower or watered. The butterfly code does the same with `rules.Butterflies.VisitGrowthSeconds`. Nothing caps the result. A crop close to its stage boundary can therefore end up holding a full stage or more of progress. That differs from the crop tick, which drops the overflow, and it probably lets pollinators skip stage timing or ripen crops out of step with what the tick expects.

I'll clamp the visit growth with `Math.Min` against `FarmProducers.StageSeconds(cell.Crop, crop)` minus 1e-6. That keeps progress strictly below the stage length, and the next crop tick still does the real stage advance. I'm not moving stage-advance logic into the visit code, because that would duplicate the tick. The same clamp has to go into the butterfly visit so the two pollinators stay consistent. Tests that depend on crops ripening quickly may change timing. The jobs test now waits for a ripe wheat cell and its harvest, and that is worth rechecking. A test should pin down that a visit on a nearly grown crop leaves progress under the stage length.